In the text-shape conversion, the local variable holding the computed baseline is called `baselineOffset`. It actually holds an absolute Y coordinate, and it is assigned to `BaselineY`. The name should say what the value is, so readers do not mistake it for the font's `BaselineOffset`. Behaviour must not change.

Right now the method computes transform.TranslateY plus shape.MeasuredHeight, minus shape.FontSize times shape.Font.BaselineOffset, and stores the result in a local named `baselineOffset`. That name clashes with `shape.Font.BaselineOffset`, which is one of the inputs to the formula. The result is not an offset. It is the baseline's Y position, which is why it goes into `BaselineY`. The comment above the computation already calls it "the baseline", so the name is the only misleading part.

I will rename the local to `baselineY` to match the property it feeds, and update the one place that uses it in the object initializer. The formula, the float cast and the fontFamilyName fallback stay exactly as they are. This is purely a naming cleanup, like the other clarifying renames going in alongside it. No test needs to change. Any existing test of the text conversion should still produce the same BaselineY for a given shape and transform.